In the wetland route element, GenerateParameters builds its flat float array in a local list named just "g". The method is long and order-sensitive: parent run sequence, soil and ET coefficients, CN/IA, inflow type, storage curve, outlet type, and an optional discharge curve. A one-letter name makes it harder to read and review when checking that slot order matches what the model expects. Please give that list a descriptive name so the method reads clearly. The array produced must stay exactly the same: same values, same order, same length.

GenerateParameters collects floats into a local List<float> called g and returns g.ToArray(). The array starts with a fixed 1 and a placeholder -1. The placeholder is replaced with the first parent glyph's RunSequence when ParentGlyphs is non-empty. After that come the bottom layer values, the soil properties, the percolation and ET coefficients, CN, IA and InitialWaterDepth, then InflowType. Next is the storage curve count followed by Stage/Area pairs, then the outlet type as an int. The discharge curve count and Stage/Flow pairs follow only for StageDischarge or StorageIndication outlets. A closing -1 ends the array.

Nothing is functionally wrong. The problem is readability. The name g says nothing about what the list holds, and in a method whose whole purpose is producing a positional parameter block, the accumulator should say so. Readers have to line up each Add against the comments describing slot positions, and "parameters.Add" reads as what it is.

I'm choosing a plain rename of the local to parameters over something larger. I could restructure the method, for example with helper methods for the curve sections or named index constants for the first two slots. That would widen the change, and every reordering risk is exactly what must be avoided here, because whatever consumes this array depends on position. A rename keeps each statement in place and touches only the identifier. I'll also leave the loop variable named area in the discharge loop alone, even though it holds a discharge row. Renaming it is tempting but unrelated, and keeping the change to one identifier makes review trivial.

Edge cases are all about not altering behaviour. The indexed write to slot 1 must now target parameters[1], not some other list. Its guard, ParentGlyphs.Count > 0, must stay. The conditional discharge block must keep its exact OutletType condition. No Add may be dropped or duplicated in the rename. The name parameters must not shadow or clash with anything else in scope. It is a local in an override with no method parameters, so probably fine, but a compile will confirm it.

Nothing else should need to change. The list is local, so callers only see the returned float[], and its contents are identical. The existing comments describe slots, not the variable name, so they stay accurate as written.

A test should pin down the output so refactors like this are checked mechanically. Build a wetland element with no parent glyphs and assert that index 1 is -1. Add a parent and assert that index 1 equals its RunSequence. With the default four-row storage curve, check the count and the pairs. Then check that a StageDischarge outlet includes the discharge block, while another outlet type goes straight from the outlet type value to the closing -1. Comparing the whole array before and after the rename for a few configurations is the simplest guarantee.